The licence-reading code hands back an on-premise-specific licence model. The new product activation check, and other callers, want to work with one general licence file model that also carries the per-product token entries. Today every caller would have to know about the on-premise type, and the expiry and machine-name helpers cast to it. Anything else passed to them breaks. Reading the licence file and running the existing expiry and machine-name checks should all work on one shared licence model. Their results should not change.

Right now `ReadOnPremiseLicense` decodes the key file into a string array, creates a `ModelOnPremiseLicenseFile` and fills its fields one by one, starting with `LicenseKey`. The helpers further down take a more general `license` argument and cast it to `ModelOnPremiseLicenseFile` to read `ActivationEndDate` and `MachineName`. The new `ProductActivation` class in BririTra reads the licence once. It passes that value to `IsLicenseExpired` and `IsMachineNameMatch`, then looks at `license.Tokens` and `license.LicenseKey`. So it needs one model type that everything agrees on. Keeping the on-premise type means either an adapter or a second cast in the caller, and both copy the same fields.

I'll move the reader's return type, its local variable, its construction and the four casts over to `ModelLicenseFile`. The comparisons themselves stay exactly as they are, so only the type is different. Keeping the old class and converting between the two would leave two field sets to keep in step.

A few things still need checking. The shared model has to expose every field the parser assigns after `LicenseKey`, not just the ones the helpers read, along with the token list that the caller queries. It probably holds `ModelLicenseFile_Token` entries, which would need a look. Any other code that still names `ModelOnPremiseLicenseFile` has to switch too, or it will fail to compile or fail at the cast.

`ProductActivation` may pass a null licence when no file exists. The early `return result` paths in the helpers probably cover that, but I'll confirm it.

A test should read a sample key file and check that the returned object is the shared type with its fields filled. It should also run the expiry, expiry-within-days and machine-name helpers on that object and get the same results as before, including when the licence is null.